The game setup script is noisy and hard to read. Every coroutine writes out its return type as the fully qualified System.Collections.IEnumerator. The routine that clears the DontDestroyOnLoad scene keeps that scene in a local named `Scene`, which reads like the Unity type of the same name. This belongs to a wider cleanup of small redundancies across the gameplay scripts. The script should read like ordinary Unity C#. Every coroutine, and the scene clearing, must keep behaving exactly as it does now.

Today each coroutine in GameSetup declares its return type in full as System.Collections.IEnumerator. That covers LightDelay, waitForSceneToload, LevelFinishDelay, GameOverDelay, InstructionDelay, GotoNextLevel and the public unlock_all_monsters. The bodies only yield WaitForSeconds and then act on scenes, lighting or flags. The method that empties the DontDestroyOnLoad scene gets it through SceneManager.GetSceneByName. It stores the result in a local called `Scene` and then walks GetRootGameObjects, destroying each root object. Nothing here is broken. The prefix repeats the same namespace seven times, and the capitalised local makes a reader stop to check whether `Scene` means the variable or the UnityEngine.SceneManagement type.

My plan is to write the short name IEnumerator and rename the local to `scene`. That is the usual Unity style, and it matches the other tidy-ups happening alongside: dropping a redundant `base.` before GetComponent, extra parentheses around an input check, needless casts on Instantiate, and unused locals in EnemyAI. The one precondition is that the file imports System.Collections. I still need to check the using block at the top, and add the import if it is missing. It has to be the non-generic namespace. Unity's StartCoroutine wants the non-generic IEnumerator, and System.Collections.Generic alone would not make the short name resolve. I will keep the rename of the local inside that one method so that it affects nothing else.

The edge case I care about is outside callers. unlock_all_monsters is public and may be started from other scripts. Its return type stays the same type, only spelled differently, so those callers should be unaffected. The other coroutines keep their names, parameters and yields. The comments, such as the one about the 2-second wait using scaled time, still describe the code correctly and stay as they are.

A test should confirm that the script compiles with the import in place. Each coroutine should still run through StartCoroutine with the same delays: level finish, game over, instruction, next level, scene reload and the light change. Clearing DontDestroyOnLoad should still destroy every root object in that scene.